The mission-pricing code no longer lines up with the vehicle mission API it talks to: the destination, trip, snapshot-status and interstellar-timing names it uses are out of date, so this part of the mod probably fails to build. Pricing and writing mission plans should work again, with the same behaviour as before.

Right now this code builds a VehicleMissionPlan. When there is no target it picks SameOrbit, otherwise ChangeOrbit. It uses Depart for a one-way trip and Return for a round trip. It asks VehicleMissionTiming.IsInterstellar whether the origin and target are interstellar. Later it drops the vessel start unless start.Status equals Known. These names appear to have moved to a new scheme: LowOrbit and Body for destinations, OneWay for trips, Ok for a usable snapshot status, and interstellar timing under MissionTiming. The mission writer and the timing code are moving to the same VehicleMission names and to tree.VehicleMission, so I'll switch this file to match directly. I won't add an alias layer that would need its own maintenance.

The main risk is getting the meaning wrong. I'm assuming "no target" corresponds to LowOrbit, the same mapping the writer uses for MissionGoal.LowOrbit, and that Ok is the old Known. Both need a check. BodyId stays empty when there is no target. A test should cover four things: a no-target route produces LowOrbit with an empty BodyId, a targeted route produces Body, the return flag maps to Return or OneWay, and a snapshot with status Ok is still priced.